Picking the Turkish or English text by the selected language is done in several different ways across the codebase. In this file it goes through an unclear global helper, and elsewhere through other helpers. That makes language behaviour hard to follow and to change. One consistent way to pick the text is wanted everywhere.

In this class, `Kosul`, `Not` and `Kaynak` each pass their Tr/En pair to `global::A.A.lp`, a helper whose name says nothing about what it does. Sibling model classes do the same job through `L.Lp` and `Anlatim.Cevir`. So one concept, "return the string for the active language", has at least three entry points. If their fallback rules differ, for example on an empty English text, the same data could show differently on different screens. I'm routing all of them through the single `Dil.Sec(tr, en)`. That keeps the argument order, Turkish first, so each call site swaps over one-for-one with no logic changes. I'm not leaving the old helpers in place as forwarders, because that would keep the ambiguity alive.

`SonucSatiri` and `TipikSatir`/`UyariTanim` change in the same way. The old helpers still need a look for any remaining callers before they go. A test should check that `Kosul`, `Not` and `Kaynak` return the Tr text under Turkish and the En text under English. It should also pin down what happens when the En value is empty.